The zero-error step of the caliper tutorial decides whether to highlight the zero-error switch's panel. Its condition forces the switch's track object to a bool with an explicit cast. That cast is redundant and probably trips the build or analyzers alongside related changes. The check should simply test that the switch and its track still exist.

The step's `panel` lambda returns the parent RectTransform of `_caZeroSw.track` when `_caZeroSw` is non-null and the track is truthy, and null otherwise. The truthiness test is written as `(bool)_caZeroSw.track`, an explicit cast. If `track` is a Unity object, its implicit bool conversion already covers destroyed objects, so `&&` accepts the operand without the cast. The cast adds noise and is probably what gets flagged, especially if the track's declared type is changing in the other files.

I am dropping the cast rather than rewriting the test as `!= null`. For Unity objects the implicit conversion and the overloaded null comparison behave alike, and keeping the conversion changes the expression the least. Nothing else in the step changes: `chk`, `dock` and the explanation text stay as they are. A test should confirm two things. The panel returns the track's parent while the switch is alive, and it returns null once the switch or its track is gone or destroyed.